The camouflage behaves loosely in several places, and the tests are too weak to show it. A toggle refused during cooldown must not restart, shorten or stop the cooldown, even if Max Stealth Time was lowered in the ini meanwhile, and it must not replay the smoke effect. The enemy's guessed position should drift by a bounded amount rather than just "not the origin". Movement trails should start once per bone, not once per tick. With the hardcore "Stealth Movement Only" setting, leaving stealth movement should switch camo off and restore wanted level and enemy perception.

The existing tests accept almost any behaviour. The cooldown test only asks that "~g~Optical Camo ready!" appears somewhere within 1 to 1000 frames after a refused toggle. A refused toggle that quietly resets the timer, or one that rereads the ini and recomputes the remaining time from a new Max Stealth Time, would still pass. So would one that fires the non-looped smoke again. I want the cooldown to belong to the moment camo went off. The refused toggle should then only show "~b~Optical Camo still cooling down!" and change nothing else.

To pin that down I let 500 frames pass in cooldown. Then I rewrite the ini to Max Stealth Time = 500 and toggle. The test expects readiness 490 to 500 frames later. It also expects exactly two START_PARTICLE_FX_NON_LOOPED_ON_ENTITY calls, one per real state change, and none from the refused press. The code probably needs to keep the cooldown end as a stored value instead of deriving it from settings at toggle time, and to move the smoke call behind the refusal check. Both still need a look.

The search-drift test only asserts that the last RunTo target is not (0, 0, 0). That holds even if the drift is huge or stuck at one tiny step. Over the second window there are six runs, each moving the guess 2 to 6 units per axis. So the x component should sit between 12 and 36. I parse it straight out of the task string after "RunTo (". That is brittle but matches the existing string format. It makes the drift rule concrete without fixing a random seed.

The trail test ran a single frame, so a looped bone effect started on every moving tick would go unnoticed. Running three frames while still expecting six START_PARTICLE_FX_LOOPED_ON_PED_BONE calls checks that trails are started once and tracked. They must not be restarted every tick. The production code likely needs a flag or stored handles for active trails.

Finally, Stealth Movement Only has no coverage. I wrap Function.Answer so GET_PED_STEALTH_MOVEMENT follows a local variable, and I enable the setting in the ini. Activation should put the player into stealth with SET_PED_STEALTH_MOVEMENT and zero the max wanted level. When stealth drops, within 31 frames the mod should switch off, put Game.MaxWantedLevel back to 5, and call SET_PED_SEEING_RANGE on the enemy with the restoring value. Today the off path probably skips those restorations when triggered by losing stealth rather than by the key, so it should share the normal switch-off routine. I clear Function.Calls first so the seeing-range assertion only sees calls made after stealth ends.